The spell scripts, AI22 among them, are full of redundant qualification. Types are written with full namespaces, like UnityEngine.GameObject and System.Collections.Generic.List. The class's own enum is referenced as AI22.StateAnimation. Fields are prefixed with this. even where nothing shadows them. This makes the code noisy, inconsistent with the other spell classes, and harder to read and review. I want AI22 tidied so it reads like ordinary idiomatic C#, with the same behavior: same animation states, timings, field values and message handling. Nothing observable should change.

AI22 works today, but it is written verbosely. The timer object field is declared as UnityEngine.GameObject, though GameObject is used unqualified right below it. The card list is typed with the full System.Collections.Generic path. Start is declared as returning System.Collections.IEnumerator, even though System.Collections is already imported and NextState uses plain IEnumerator. Every comparison and assignment of the animation state goes through AI22.StateAnimation. A few member accesses carry this., namely messageSpell.cardInBag, startPosCard and fixedTime. None of this is wrong, but it is inconsistent within the file and against its siblings.

The fix is purely syntactic. For the generic list, I could either keep the full path on both sides or add a using for System.Collections.Generic. I prefer the using directive, because it lets both the declaration and the initializer shrink to List<Crisis> and it matches how System.Collections is already imported. UnityEngine is imported too, so the GameObject qualification can go. StateAnimation is a nested type, so inside the class it resolves without the AI22 prefix.

Each simplification has to bind to the same symbol as before. Adding the Generic namespace could in principle introduce an ambiguous name. The file only references List from it, and since the change drops nothing, a clash would probably show up as a compile error rather than a silent rebinding. Still, the build needs to confirm it. For the this. removals, I check that no parameter or local is named messageSpell, startPosCard or fixedTime. CartBagID takes only ID. The locals near the assignments in that method include milisec and i, the transforms are fields, and none collide. fixedTime is probably inherited from RootSpell; if so, dropping this. still resolves to the same member. Since it is not declared in this class, that is worth a quick look. state comparisons against StateAnimation.Start, ChangePosition and End keep their exact semantics.

I am deliberately leaving logic alone, even where it is questionable. The scale step of 0.6 per frame is frame-rate dependent, as its comment notes. The NextState coroutine is started from inside the Start-state branch of Update, and the lerp == 0.0f check relies on an exact distance. Changing any of those would alter behavior, and this task is explicitly a readability pass. Mixing the two would make review harder.

The same cleanup pattern applies across the sibling spells and persons. There are static fields referenced through their class name in AI0, AI11, AI12 and AI13, this. prefixes in AI9, and casts on Instantiate that the generic overload makes redundant in AI0, AI13, AI14 and AI18. In AI18, the local named parentObject is really the spawned mole, so it gets renamed for clarity. Those get the same treatment so the codebase reads uniformly. Further files change along the same lines.

Verification is mostly a clean compile with no new warnings. A playtest of AI22 should cover these: activating the spell shows the overlay and raises widget depths, the card scales up and then moves to the timer after the 0.8 s wait, and at the end the card is hidden and depths are restored. CartBagID should still store the ID on the outgoing message. Any existing test should pin that these state transitions and the message's cardInBag value are unchanged.